Two problems in document handling. First, merging documents can fail when one of the sources yields no document to append. Second, converting a file is wrongly skipped whenever the destination extension text appears anywhere in the source path, for example in a folder name. Both should work reliably.

In the merge loop, docToAdd is set to a new Aspose.Words.Document only under some condition. AppendDocument is then called regardless. When no document was built for an entry, docToAdd is probably null, and the append throws. I will guard the append with a null check so those entries are skipped and the merge continues. I won't restructure the loop. It is worth checking how docToAdd is initialised on each iteration, so that a stale value from an earlier entry is not appended twice.

In the conversion routine, the skip test uses srcFilename.ToLower().Contains(dstExt). That matches the extension string anywhere in the full path, so a directory or base name containing something like ".pdf" blocks a real conversion. Comparing Path.GetExtension of the lowered source with dstExt by equality pins the check to the actual extension. This assumes dstExt includes the leading dot and is lowercase, which still needs a look. Tests should cover a source path whose folder contains the destination extension (conversion happens), a source that already has the destination extension (skipped), and a merge entry that produces no document.